When this form is closed, it stays subscribed to the global code-mapping-changed notification. Later mapping changes still run its handler: it clears data and rebuilds combos on a disposed form, and the form can't be garbage-collected. The form should stop reacting to mapping changes once it is disposed.

Right now OnLoad hooks an anonymous delegate onto the static event CodeDataSetRules.TableMappingsChanged. The delegate calls ClearData and ConfigColl. Nothing ever unsubscribes. Because the event is static, its invocation list holds a reference to the delegate, and through it to the form. Every form instance that gets opened and closed is leaked. Each one also reacts to later mapping changes by touching controls that are already disposed. I can't unsubscribe an anonymous delegate without a reference to it. So I'll store it in a private field of type TableMappingsChangedEventHandler, subscribe through that field, and remove the same instance in Dispose.

The removal belongs in the existing Dispose override, guarded by disposing and a null check on the field, before base.Dispose runs. OnLoad is the only place that sets the field, so the null check matters if the form is disposed before it is loaded. A test should open and dispose the form, raise TableMappingsChanged, and check that the handler no longer runs.